On the lines matrix of this form, the adjustment quantity entered for a row is checked against the row's available quantity, but a negative number is still accepted. Negative adjustment quantities should be rejected the same way over-quantity values are, so invalid adjustments cannot be entered.

In the validation branch the code compares the value in COLUMN_QUANTITY for e.Row, converted with FormatProviderDb, against adjustQty. If the available quantity is smaller, it sets e.Cancel and returns, with no status message. Nothing checks the sign, so any negative adjustQty passes, because the available quantity is never below a negative number. That lets an adjustment that makes no sense reach whatever uses the matrix value next.

The fix is to reject adjustQty < 0 in the same if, using the same silent cancel. That keeps behaviour consistent, and the comment gets updated to match. Zero stays allowed, since only strictly negative values are blocked. I won't add a status message, because the over-quantity case doesn't show one either. Tests should check that a negative value cancels the event, that zero and values up to the available quantity are accepted, and that a value just above the available quantity is still cancelled.